The updater always checks the fixed public version URL, so it cannot be pointed at a local or test server. I want a way to override that address from outside, for example so a test can serve a version file from this machine and exercise the update check.

Right now the check in Updater fetches VersionUrl with our own version appended as a cache-buster query. The base address is hard-wired, so a test that wants to feed a chosen version.json has nowhere to hook in. The account calls already take an override from an environment variable, LAUNCHER_ACCOUNT_API. I'll follow that pattern with LAUNCHER_UPDATE_URL and fall back to VersionUrl when the variable is unset or empty. The other option is a settable static property, but that would leak shared mutable state between tests and need its own plumbing. The override is the full URL to the JSON file, and the "?v=" plus CurrentText suffix is still appended to it.

The test should start a local server and set the variable to its version.json. It should assert that the received path and query equal "/version.json?v=1.0.0". It should also check that a newer served version is offered and an equal one gives null. The variable must be cleared in a finally block.